If Mr Bigguns's head comes into view before the town's "go get laxative" conversation exists, his laxative-giving conversation is created but never set up, and it is never set up later either. The scene with Lady T and the cage should still come together the next time his head is seen, once the town's conversation exists.

Inside the `mrBigguns.giveLaxativeToBiggunsCC == null` check (only when there is no `RhinoCatBoss` on him), RhinoCatHead instantiates the `giveLaxativeToBiggunsCC` prefab and stores it on `mrBigguns` first. Only then does it look up the object tagged "GoGetLaxativeFromTownCC". If that lookup returns null, the stored reference is already non-null, so the guard never passes again. The new instance is left without its `ladyT` and the rest of its wiring, and it is never added to the level. Creation and wiring need to happen together, so I move the `Instantiate` call inside the `goGetLaxativeFromTownGO != null` branch. When the town object is missing, nothing gets created and the field stays null, so a later visibility event tries again. I considered destroying the instance on failure instead. That adds churn and still risks partial state, and deferring creation is simpler.

The test has to send `OnBecameVisible` once with no tagged town object, then add one and send it again. After the second call, it should check that the conversation's `mrBigguns` is Bigguns himself, that its `humanCage` comes from the town scene, and that Bigguns's conversation collider has been re-enabled.